Gameplay tuning numbers in ActionManager are hard-coded literals: the tutorial-clear reward list id, the cube cost of a revival, and the enhancement fail-count bonus factor. Designers need to adjust these balance values from one shared place, without hunting through action logic.

Right now ActionManager bakes three balance numbers into its logic. Tutorial clear calls CreateSystem.GetRandomItemList(7), the paid revive path calls GameInfo.DecreaseCurrency(CurrencyType.Cube, 1), and enhancement computes its chance as successRate plus successRate times enhanceFailCount times 0.5, clamped with Mathf.Clamp01. Each literal is a design knob, and scattering them makes tuning error-prone. The project already has a GlobalValues holder, so I'll read tutorialClearRewardId, revivalCost and enhanceFailAdvantagePercent from it. That is simpler than threading parameters through each method or adding a new config table.

Whether those three fields already exist in GlobalValues still needs a look. If they don't, I'll add them with the current values (7, 1, 0.5) so behavior stays identical. The names must match types: revivalCost has to fit DecreaseCurrency's amount parameter, and the percent must be a float fraction, not 50. Also, any check that the player has enough cubes before reviving probably still uses 1 and should read the same value. Tests should pin that the default values reproduce today's reward id, cost and success rate.